A LegalAuthenticator participation currently defaults to and serializes with typeCode AUT (author). In CDA a legal authenticator should carry the LA participation type. Documents built with the default therefore mislabel who legally signed them. A new LegalAuthenticator should report LA out of the box, and serialization should treat LA as the value to omit.

Right now the LegalAuthenticator constructor sets _typeCode to ParticipationType.AUT, and the DefaultValueAttribute on _typeCode also names AUT. The serializer leaves the typeCode attribute out while the value matches the default. A freshly built legal authenticator therefore reads as an author in the object model, and readers that fill in the absent attribute with AUT agree with that. The ParticipationType enum has no LA member yet, so it has to gain one, appended after REF. I'll add it at the end so no existing member changes its underlying number.

The fix is to swap AUT for LA in both the constructor and the DefaultValueAttribute, and in the doc comment. All three must move together. If only the constructor changed, the default would no longer match, and typeCode="LA" would always be written out. That could be acceptable, but the comment promises the attribute is omitted until changed. Deserializing a document with no typeCode attribute should also come back as LA, which is probably the point of keeping the pair consistent. A test should confirm that a new LegalAuthenticator has _typeCode LA and that no typeCode attribute is emitted. It should also check that explicitly setting AUT causes the attribute to be written out. I also need to look at any other code that switches over ParticipationType, to see whether it handles the new LA member.